Our test classes each start the ElviLor program in their own way, and they disagree about the message table. One run sets aside the listeners that earlier runs left behind and puts them back when it finishes. Others reset the engine without clearing the table. As a result, messages can reach listeners whose objects are already gone, and outcomes depend on test order. Every program start in the tests should look like a real fresh process start.

Right now the ElvilorRun constructor calls EngineLoop.Reset, copies Messenger's private s_eventTable (read through reflection by a local Table() helper) into m_listeners, and clears it. Dispose resets the engine again, clears the table and writes the saved entries back. Putting them back is the wrong goal. EngineLoop.Reset drops the objects those delegates belong to, so the restored listeners probably point at objects that no longer exist, and later tests may receive broadcasts on them. A real fresh start has an empty table and nothing to give back. The same Table() reflection is copied into PhotoWallTests as well.

I'm putting a single TestEngine.FreshStart next to AppRun that resets the engine loop and clears the table. It casts the field to a non-generic IDictionary so it doesn't depend on the table's element types. ElvilorRun will call it at construction and again in Dispose, and its m_listeners field and Table() helper go away. PhotoWallTests, AppRun and SkyTests switch to it, and NativeTests uses it when building its scene. One edge still needs a look: after this, Dispose drops whatever was registered before the run instead of restoring it. Anything that relied on those listeners surviving across classes, such as whatever AppRun set up before an ElvilorRun, would now have to start its own program. A test should show that broadcasting after an ElvilorRun reaches no leftover listener, and that the suites pass in any order.